The building detail panel still goes through a set of short forwarding names on Building (TryUpgrade, UpgradeMany, ResetUpgrades, SelectEffect) that are being retired. It also decides "is this my building?" with a different player accessor than the one that now stamps a building's Group and that the gold payout uses. The panel should talk to Building's real members, and ownership should be judged the same way everywhere. Owners must still be able to upgrade, reset and change the target option, and non-owners must still be locked out. The stats readout must keep showing the same numbers.

The panel's click handler has three ownership-gated actions: the plus buttons, the plus-ten buttons and the reset button. Its layout code computes canEdit for the previous/next option arrows. Both compare building.Group against GameSession.GetInstance().LocalPlayer.GetId(). The actions then call building.TryUpgrade(row, false), building.UpgradeMany(row, 10, false) and building.ResetUpgrades(false). Cycling the option calls building.SelectEffect(list[index], false). Each of these is a one-line forwarder on Building, to TryAddOne, TryAddAmount, ClearCounts and SetTargetName. That forwarding block is being stripped down to a few setters and one upgrade forwarder, so these calls need to point at the real members.

The ownership comparison is the more delicate part. The Building constructor now assigns Group from LocalPlayer.Level, falling back to 0, and the damage-to-gold path now compares Group against LocalPlayer.Level. If the panel kept comparing against GetId() while construction uses Level, the two could disagree. An owner might then find the buttons dead and the arrows disabled, or a non-owner might get them. The name Level is unclear for a group id, but consistency with how Group is written matters more than the name. I switch both the click gate and canEdit to LocalPlayer.Level so the two never drift apart from each other or from the constructor.

In the stats block, crit is the spawner's value plus building.GetBlockPercent(), defaulting to 0f when there is no spawner. The spawner side currently reads spawner.GetCritChance(). It probably follows the same pattern of an alias being dropped, with the value exposed directly as ShieldBonus. I read that property instead and keep the null fallback and the addition unchanged. I should confirm that ShieldBonus holds exactly what GetCritChance returned, so the displayed crit does not shift.

I am not restructuring anything else. The silent flag stays false on every call. The plus-ten path still tests for a result greater than 0 before playing Effect24 and marking statsDirty. Reset is still guarded by GetUsedSlots() > 0. The wrap-around index arithmetic in the cycle method stays the same. Other callers of the removed forwarders in the project still need a search, since any that remain will stop compiling. The same applies to any remaining GetId/GroupId/A uses for group ownership.

A test should build a panel for a building whose Group equals the local player's Level. It should check that plus adds one, plus-ten adds up to ten and reports a positive count, reset clears counts only when slots are used, and the arrows are enabled and wrap from index 0 back to the last entry. With a different Group, the same clicks should leave counts untouched and fall through to the outside-click check. The crit figure should match the spawner value plus the block percent, and be just the block percent without a spawner.